The Job31 analytics tests no longer describe how the game behaves. SendUserAttributes no longer fills in level, coins, gems or payingUser on its own. The shared popup helper now builds the popup the way a scene load does. The tests should still prove that user properties go out only when they change. The error-report test should use the popup as the game builds it and not attach extra parts by hand, so it stays a true check of the shipped setup.

Right now the analytics test calls SendUserAttributes(true), then a plain send, then adds 25 coins and sends again. It expects two "user" updates: the first holds "level", the second holds only "coins" with the new total. That only works while SendUserAttributes itself pushes the player's level, coins, gems and payingUser into userPropertiesBuilder, and it no longer does that. So the test has to set a property through SWRVE.userPropertiesBuilder.SetUserPropertiesToSendIfChanged and send after each set. Looping over "A", "A", "B" for "playerName" covers the useful cases in one pass. The first value goes out, an unchanged repeat sends nothing, and a new value goes out again. The assertion then becomes that the "user" events carry exactly "A" then "B". I keep the named-event checks ("level" as "3", "ok" as "true") and the later queue flush as they are.

For the error-report test, Job29's Popup() now calls FirstScene.Popup(null) inside EngineLoop.Batch rather than wiring a bare GameObject by hand. The scene-built popup probably already carries an ErrorReporting component, so calling AddComponent would attach a second one. Whether ShowPopup's report path then finds the right one still needs a look. I take the existing component with GetComponent, so the test exercises the popup exactly as a scene holds it. If FirstScene.Popup ever stops adding ErrorReporting, that lookup returns null and the test fails, which is the signal I want.